When a related link is removed from a product's related-links collection that is not filtered by related-link id, the follow-up step that closes the sort-order gap queries with a link id of "0" instead of the link that was removed. The renumbering should be based on the link actually removed, so sort orders stay correct.

Today `Remove` records the link's `SortOrder`, calls `base.Remove(link)`, then calls `FixSortOrderGap(oldSortOrder)`. `FixSortOrderGap` builds a fresh `ProductRelatedLinks` query. It takes the `ProductId` and `ProductRelatedLinkId` values from this collection's own `Filter` items, and falls back to "0" for either one that is missing. For a collection loaded only by product, the link-id value is therefore "0". That value has nothing to do with the link just removed, and the link can no longer be read from the collection after `base.Remove` runs. The gap query probably needs that id to pick out the right row, so the renumbering goes wrong.

I will store the removed link's `ProductRelatedLinkId` in a private field before `base.Remove`, the same way the sort order is captured early. `FixSortOrderGap` will use that field as its default for the link id instead of "0". An explicit `ProductRelatedLinkId` filter still overrides it. The field starts at "0", so any other caller of `FixSortOrderGap` that I have not checked gets the old default unless a removal has already run. Adding a parameter would be cleaner. I keep the signature unchanged for now, but a stale id left over from an earlier removal is a risk I need to look at. A test should remove a middle link from a product-only collection and check that the sort orders come out contiguous, with the removed id reaching the query. A second test should check that an explicit link-id filter is still used.